Closing a PDV sale paid by ticket does not reliably debit the customer's ticket. The operator types the customer name and the ticket number on the payment screen, but when the sale is finalized the ticket that should be charged is probably not the one identified by that number. The sale should close and the matching ticket should get an outgoing entry for the amount paid, tied to that sale. Without this, ticket balances drift and sales paid by ticket cannot be traced.

On the payment screen (FormaPagamentoPDV) the operator fills txbNomeClienteTicket and txbTicket, and the Leave handlers look up the customer and the ticket. Then btnTKT_Click takes the amount from txbValorPagoTKT. When the sale closes, the ticket has to be found again so a TicketD row can be written against it. The symptom suggests the value the screen passes forward is not the ticket's number, or the sale looks the ticket up by some other key. So the debit lands on the wrong TicketC row or on none. I still need to read the sale-closing code to confirm which one it is.

My fix is to have the payment screen keep the ticket's NumeroTicket, and to have the sale resolve TicketC by that number when it writes the debit. I prefer this to passing an internal code around. The number is what the operator types and what is unique to the customer's card. Keying on it keeps the screen and the sale consistent. Edge cases include a number that matches no ticket and a paid amount above the balance. The current handling of both needs a look so I don't change it by accident.

The test creates a product at 25.90, a customer "MARIA TICKET", and a TicketC numbered '777' with balance 30 and status 'A'. It sells one item and pays 25,90 by ticket through the menu. It then checks two things. VendaC for that sale must have Status 'F'. The sum of TicketD rows with Tipo 'S' linked to the '777' ticket and that CodVendaC must equal 25.90. Together these pin the debit to the ticket chosen by its number.